The race tests never check three things players notice at a race. First, the slow start: the race should begin at 5 % speed for a second, then climb to full speed over two seconds, and a pause must hold that climb where it is. Second, the camera should zoom out to 10 when a race finishes. Third, a zoom asked for after the finish should take over from the finish zoom, not fight it. These behaviours should be pinned by tests so they cannot quietly break.

Right now the multiplayer race test loads the Game scene and goes straight to the pause menu. Nothing in it looks at Time.timeScale during the opening seconds. The finish tests check the winner texts, the results screens and that time stops, but they never check Camera.main. So the slow start, the finish zoom and any zoom that follows could all change without a test failing.

For the slow start I check the scale partway through the ramp. After "wait 2" the game is about one second into the two-second climb, so I expect a value between 0.3 and 0.7. I use a range instead of an exact value because frame timing moves it a little. Then I click Pause, wait 2, click Continue, and expect the scale to still be in that same range. That pins the rule that a pause holds the ramp. Another 1.1 s should finish the climb, so I assert exactly 1 there, which is the one exact value the ramp should reach. All of this probably depends on "wait" running on real time rather than scaled time, since the scale is slowed, and that still needs a look.

For the zoom, the finish test that ends with time at 0 should also find orthographicSize between 9.5 and 10. A lerp may not quite land on its target, so a small band below 10 is fair. In the other finish test I call LerpToZoom(6) on the camera's ZoomLerp right after the round winner appears. After 4.5 s the size should be between 6 and 7. That shows the newer zoom replaced the finish zoom instead of both lerps running at once.